In the game speed controls, the second parameter of SetButtonColor is called lastSpeed. It actually holds a button index from 0 (pause) to 3, not a speed, and it hides the class field of the same name. That misleads anyone reading or calling it. Give it a clear name and drop the long attribute spelling in the inspector headers.

SetButtonColor takes BtnNum and a second int called lastSpeed, and switches on that second value to turn off the highlight of the previously active button. Case 0 is pause. The doc comment already warns that this is a button index from 0 to 3 rather than a speed, and that it shadows the lastSpeed field. That warning exists only because the name is wrong. Renaming the parameter to LastBtnNum pairs it with BtnNum, so the comment can shrink to saying that both values are button indexes from 0 (pause) to 3. The field stays untouched and is no longer hidden inside this method.

The rename changes no behaviour for C# callers that pass the value by position. Callers that use named arguments would break, so I still need to check the call sites. While I'm here I'll use the shorter [Header] form instead of [HeaderAttribute], which also has no runtime effect. Tests only need to confirm that the button visuals still toggle the same way.